The test driver that plays the game move by move cannot yet carry a run through a teamwork powerup. When the hero picks one up, a hero-selection modal appears, and the play loop keeps trying to move, so the run stalls. The loop also has no way to steer away from tiles that hold something the test wants left alone, such as coins that would set off a powerup and despawn the section. I want play-until-done to pick a teamwork hero when asked, wait for teamwork to end, and favour paths that keep clear of chosen tiles. Teamwork scenarios can then be tested from start to finish.

Right now Choose looks at the left and right neighbour tiles and ranks them with a depth-limited Score. A tile that meets the goal scores 1000 plus the remaining depth. A deadly tile or a dead end scores -1000. Otherwise the score is one plus the best of its two successors. Ties go to the tile horizontally nearest PathFind's pathSmooth at the same mapWorldY. PlayUntil just calls Move(Choose(goal)) until done, the move budget runs out, or the hero dies. There is no notion of a tile to steer clear of, and nothing handles TeamworkPower's HeroSelectionModal. Once a teamwork pickup opens that modal, the loop keeps moving into a paused choice and never reaches done.

For avoidance I am adding an optional avoid predicate that Score threads through its recursion. It is checked after the goal and deadly/dead-end tests, so a goal tile still wins, and it scores -500. That puts an avoided tile above death but below any survivable path. It is a penalty, not a hard ban, because sometimes an avoided tile is the only way forward, and dying is worse than collecting a coin. Choose gains avoid as a trailing optional parameter after depth, so existing calls like Choose() and Choose(goal) keep compiling. PlayUntil passes depth 8 explicitly, the same as the current default.

For teamwork, PlayUntil checks HeroSelectionModal.activeSelf before each move. If the modal is up, it taps btnTwCatboy when that button is shown and btnTwOwlette otherwise. Then it waits up to 30 for isTeamworkActive to clear before it resumes choosing moves. Each such step still counts against maxMoves, and the modal stays visible until the tap. The done predicate is checked every iteration, so a caller can stop exactly when the modal appears. The new Teamwork test relies on that: it wants to tap the choice itself and make assertions before and after.

The tests should pin down several things. A teamwork walk can be steered toward the isTeamwork tile while avoiding Coin tiles. The modal shows Catboy and Owlette but not Gekko. Choosing Catboy switches Global.hero and the visible body. When teamwork ends, the original hero comes back with pause shown. The chosen hero has cleared tiles in the meantime. The Villain test also uses PlayUntil with a Coin goal, and with the modal handling in place those runs should no longer stall on a teamwork pickup.